The validation error display control subscribes to its validation form's FirstErrorChanged event when it loads, but never unsubscribes when it unloads. Removed controls stay attached to the form and keep reacting to its errors. Unloading should detach the control cleanly, and loading it again should reattach it properly.

On load, BindToBaseControl hooks FirstErrorChanged on the resolved proValidationForm and calls UpdateError. The form is resolved from BaseControl, then BaseControlName, then the nearest ancestor. Nothing ever reverses this. The form therefore keeps a reference to the control after it leaves the tree and keeps pushing error updates into it. _isLoaded also stays true, which probably stops a later Loaded from rebinding.

I'll handle Unloaded: reset _isLoaded and call UnbindToBaseControl. I won't re-resolve the form at unload time. By then the ancestor chain may be detached, or BaseControl may have changed, so I could miss the form or detach from the wrong one. That is the same stale-lookup problem the core binding fix deals with. Instead I'll record the form in _boundControl when subscribing. _boundControl is null if no form was found, so I need to check that UnbindToBaseControl tolerates null. A test should unload the control, raise FirstErrorChanged and expect no update, then reload and expect exactly one subscription.